Several numeric expressions carry explicit casts that convert a value to the type it already has, or to a type C# would promote it to anyway. They add noise and draw redundant-cast warnings. I want them removed without changing any computed result.

In this file, `Recti.contains(Recti, Vec2i)` casts `p.x` and `p.y` to double before calling the coordinate overload. The resampling code casts the `Enumerable.Range` index to double before multiplying by `meanDistance`. That value comes from `dist.Last() / (count - 1)` and is probably already a double, so the int index would be promoted anyway and the cast does nothing. Other files have the same kind of cast: the int ball-radius expression inside `Math.Sqrt`, the `(int)` casts on `p.x`/`p.y` and `greyUpperBound`.

The risk is overload resolution. If `Recti.contains` has an int overload, passing `Vec2i` members without the cast could pick a different method. I still need to check that, and to check that `meanDistance` really is double. I also must not drop a cast that guards integer arithmetic. In the TIFF `lookup` I keep one `(double)` so `i * i` is not computed in int and cannot overflow. A test should pin down `contains` at the rectangle edges and the exact spacing of resampled points.